The updater window resolves files against the current working directory, so it breaks when GetUp is launched from elsewhere. A failed download is also ignored: the updater carries on replacing files anyway. It should use the program's own folder and stop on download errors.

Right now `winUPDATE` builds `path` from `Environment.CurrentDirectory` plus a separator. When the app is started from a shortcut or another directory, that points at the wrong place, and the exe renames and replacements happen in the wrong folder. `AppDomain.CurrentDomain.BaseDirectory` is the folder the assembly lives in, and it already ends with a separator, so it can replace the field directly. The main form and the startup cleanup of old_getup.exe need the same switch so that all parts agree on one folder.

`updater_DownloadFileCompleted` calls `UpdateFiles()` unconditionally, even when `e.Error` is set. I'll check `e.Error` first, show it in a message box titled "ERROR", and return. That leaves the current executable alone. A test should point the updater at an unreachable URL, wait for the "ERROR" box, and confirm the exe still exists.